When a lane in the crash notification dialog is not alive and a crash dump for it starts, its status moves to "Exited", but there is no test that the time of that crash is recorded instead of still reading "Never". That case needs test coverage.

The test class already starts CrashNotificationDialog.exe inside a ProgramInDomain and reads form fields through program.Probe.Field. It probably covers crash dumps for lanes that are alive. It does not cover a lane that is in "Not Alive - No Crash Dump" when the crash-dump event fires. I want a test that starts the program with /LaneCount:1 and waits until m_statusLabels for lane 0 reads "Not Alive - No Crash Dump". It then sets the named manual-reset event "RTCrashDumpInProgressEvent1", waits for the status to become "Exited", and asserts that m_timeLabels is no longer "Never".

The event is a system-wide named handle and is manual-reset, so it stays signalled until someone resets it. I reset it in a finally block so a failing assertion cannot leave it set and affect other tests. I keep the assertion loose, "not Never", because the exact timestamp text cannot be predicted. Whether the dialog already records the time on this path still needs checking once the test runs.